PDF report generation still depends on the old MigraDoc package. The project should build and render against MigraDocCore instead, with reports (including the header logo) coming out as before and the services list still shown only when the all-services requirements are selected.

This view model pulls in MigraDoc.Rendering, and AppSelected sets IsVisible by comparing requirements.GetType() to typeof(ApplicationRequirements.AllServices). That is an exact type match, so a subclass of AllServices leaves the list hidden. Moving to MigraDocCore means every MigraDoc using across the project becomes its MigraDocCore counterpart. With the new package referenced, the short ApplicationRequirements.AllServices name probably no longer resolves cleanly here. I qualify it as Services.ApplicationRequirements.AllServices rather than adding an alias, and I do the same in the web services tab.

The comparison has to stay an exact GetType equality, not an `is` check, so that subclasses still do not count as all services. Other files also change. The report builders need ImageSource.ImageSourceImpl set to an ImageSharp source before AddImage, and they must pass ImageSource.FromFile instead of a plain path. Tests should pin that IsVisible is true for AllServices itself and false for a subclass and for other requirements, and that a report with the logo header still renders.